The Preview wrapper forwards Add, Clear and Remove to native entry points with opaque names (jsw, jsx, jsy). From the call site there is no way to tell which native operation each one is. Rename these bindings to descriptive names so the wrapper layer can be read and maintained.

Today Preview.Add takes the entity's m_Instance pointer. When the pointer is non-null it calls Module1.jsw with the render service and then sets ownedByDisplay so the managed handle no longer deletes the native entity. Clear calls jsx and Remove(appId) calls jsy, each followed by GC.KeepAlive. The behaviour is fine. The problem is the names: nothing links jsw to "add to preview", and the same pattern runs through Scene, Selected, PickPoint, View, ProjectExplorer and RenderWindow. I am renaming the bindings to a Class_Method form, here Preview_Add, Preview_Clear and Preview_Remove. That form is unambiguous across classes that share method names such as Clear and Add.

The rename has to be consistent. The Module1 declarations need the new names, and every caller of the old ones needs updating too. One example is ProjectExplorer.Clear, which calls the scene clear binding. I am changing no arguments, no ordering, and neither the ownedByDisplay nor the KeepAlive logic. A build is the main check. A test could confirm that Add still sets ownedByDisplay and that a null instance still skips the native call.